The deep-link test currently sends the `telvelio://?tickerid=42` intent while the explore search page is open. It should instead prove that the link opens the ticker page when the welcome screen has been reopened from Tickers. The test's navigation steps should also fail clearly when they time out.

Right now the test finishes the welcome flow, opens the "Explore" menu, waits for `ExplorePage`, and presses toolbar item 1 to reach `ExploreSearchPage`. Then it fires the `telvelio://?tickerid=42` intent and waits for `TickerPage`. So the starting state is an ordinary pushed search page. The situation I care about is the welcome screen shown again from inside the app. That page probably sits differently in the navigation hierarchy, perhaps modally. A deep link arriving there is the more likely place for it to be ignored or hidden behind the welcome page.

I'll open the "Tickers" menu, wait until `Find<View>("Show welcome screen")` returns a view, tap it, and wait for `WelcomePage`. The old setup ignored the result of `RunUntil`, so a stalled navigation only showed up later as a confusing failure. I'll wrap each new wait in `Assert.True` so it fails at the step that actually stalls. The intent and the final `TickerPage` wait stay as they are. The test should pin down that `TickerPage` appears even though the welcome screen is on top.